Game 190 uses its own game-specific stop-slot action provider. That provider duplicates the anticipation stop behaviour that other games already get from the shared anticipation providers, so the two copies can drift apart. Game 190 should use the shared anticipation stop behaviour, keeping the same settings, so that reel-stop anticipation matches the rest of the catalogue and there is one less game-specific class to maintain.

Right now the Game 190 component provider lists Game190StopSlotActionProvider in its component type list. It also registers that class as the IStopSlotActionProvider through a ReusableComponent factory, built with the arguments (c, true, false). The shared AnticipationStopSlotActionProvider, in the AnticipationComponentProviders namespace, probably has the same constructor shape and covers the same anticipation-on-stop behaviour. So I swap it in at both sites with the same two boolean arguments, and I add a using for that namespace. The type list and the factory have to change together. If only one does, the declared component and the registered implementation would disagree. I also need to check that Game190StopSlotActionProvider has no other users before deleting it, and that it had no Game 190-specific logic that the shared class lacks.

While I'm in this file, the jackpot scene component call passes named arguments (launchDelayMilliseconds, symbolsDelayMilliseconds, goldCount, objectName, skipSymbols, specialSheet). I'm changing it to positional form with the same values in the same order: 0, 2000, null, "jackpot", false, true. This must keep behaviour identical, so I'll confirm that the constructor's parameter order matches that sequence. A test should resolve IStopSlotActionProvider for Game 190, check that it is the anticipation provider, and check that the reels still show anticipation and stop as before.